The OptimatorUI main form project does not compile. Several of its partial class files import namespaces that the project cannot resolve or no longer needs, so the form cannot be built, started or tested. The form should build cleanly and start on a fresh customer/install home, with no change to its behaviour.

This partial of the OptimatorUI form imports a long list of namespaces: the SQL Server data access layer, Collections, DataObjects, FormulaGenerator, Optimizer, the PeptideServer input, UltraWinEditors, DataProvider, SplashScreen, DataCallerFactory, Delegates and TallalorSharedUtilities. It also declares a Peptide_Calculator alias. Probably most of these no longer resolve against what the project references, and each one is a hard compile error, even when nothing in the file uses it. The fix is to trim this file's usings to what it actually uses: the System namespaces, Infragistics.Win with its grid, status bar, tab control and toolbar namespaces, and DataAccessManager. I prefer this to adding back references to assemblies the form does not need. I still need to check that no type in this file came only through a dropped namespace, especially the Peptide_Calculator alias and UltraWinEditors.

The sibling partials get the same cleanup. Elsewhere the code has to move to the current names. OperatorType uses IS_IN and Equal. The idle status is OPTIMATORPROC_IDLE. Column IDs come from VALIDATION_COMPOUNDROW. The grid commits pending edits with ultraGrid.UpdateData(). The constants and fields that one partial declares need a single home so they are not declared twice. A test should build the form the way SingletonApp.Run does it (constructor, InitializeUI, shown) on a temporary home copied from the shipped Customer folder, and it should check that startup completes.